Two tests in the report test class each have to run under a different working folder. Today each one saves Environment.CurrentDirectory, switches it, runs its work, and puts it back in its own try/finally. The example-program test does this at the solution root, and the test for report names without a folder does it in the temp output folder. The save-switch-restore code is copied in both places, and the test bodies read poorly because of it. I want one shared way to run a piece of work in a given folder that always restores the previous folder. The assertions should sit outside that scoped work. Test behaviour must stay the same.

Right now two tests repeat the same pattern. They read Environment.CurrentDirectory into a local, assign a new folder, do the work inside try, and restore the folder in finally. In the example-program test the Assert.Contains on the console output also sits inside the try block. In ReportsNamedWithoutAFolderAreWrittenInTheWorkingFolder, building the listener sits inside the try too, though it does not depend on the folder at all.

I'll add a small private static helper to the test class, InFolder(string folder, Action action). It keeps the same try/finally restore, so a throwing action still leaves the process folder as it was. That matters because the working directory is process-wide and would leak into later tests. I prefer an Action plus a captured local over a generic Func<T> overload. Only one call site needs a value back, and capturing output in a lambda keeps the helper minimal. A disposable scope object would also work, but it adds a type for two uses.

At the example-program call site I'll declare output as an empty string, assign it inside the lambda from PlanRunner.Console, and move the "Report written: " assertion after the helper returns. Asserting outside the folder switch is fine because longReport is already an absolute path built from _folder. In the second test, the listener with relative LongReportPath and ShortReportPath gets built first. Only PlanRunner.Run goes inside the helper, because the relative names are probably resolved while the plan runs. The File.Exists checks already use Path.Combine(_folder, ...), so they don't depend on the current folder.

No production code changes. The existing tests are the check: the example run still has to report writing LongReport.pdf with the expected first-page fields, and long.pdf and short.pdf still have to land in _folder. It's worth making sure these tests don't run in parallel with others that depend on the working directory. The helper doesn't change that risk, but it is the same risk as before.